The replay in the DL Chinese chess game manager asks the progress recorder for the board state using the grid type of a different chess variant, not this variant's own grid type. That mismatch should go: replay should read back this variant's grids. The capture check that decides when a side has lost its last general is also hard to read, because its three conditions are named eat1, eat2 and eat3. Those names should say what each condition checks, so the game-ending rule is clear to whoever maintains it next.

In ReplayProgressUpdated I call progressRecorder.GetStepAt with an out list typed as V4P_ChineseChessGrid. This is the DL manager, so the recorder here probably holds DL_ChineseChessGrid entries, and the out type has to match what GetStepAt declares. I'll switch the out list to DL_ChineseChessGrid. I'll also rename it from chessboard to grids, which better describes a list of grids. Before I do, I need to confirm two things: that GetStepAt accepts that type without changes elsewhere, and that nothing later in the method still uses the old name chessboard. The method's other outputs, currentPawnID, infoPieces and lastStepMark, keep the same meaning.

In the capture branch, the condition combines three booleans: whether the target grid has a piece, whether that piece is a 将, and whether it belongs to a different owner from the selected piece. Together with GetPieceCount(g.owner.index, ChinesePieceType.将) == 1, they set pawnIndex. I'll rename them hasPiece, isGeneral and isEnemy. The logic and evaluation order stay exactly as they are, so the comment about stacked generals still holds. Only the names change. KillEffect(g) still runs before the move.

While I'm in the replay method, the local parent only forwards Model.board.chessboardTrans to LastStepMarkSingle, so I'll pass that value in directly. Nothing else depends on the local. A replay test should scrub to a recorded step that has a last-step mark and check two things: the grids come back with the recorded pieces, and the mark lands on the parsed coordinates. A capture test should confirm that taking the only remaining general still sets pawnIndex, and that taking one of two stacked generals does not.